The world does not yet show ore deposits on the minimap. Chunks should feed their ore blocks to an ore map that is drawn into the minimap around the player. The minimap test must then keep checking the city marker's placement and label even when other markers sit beside it.

In MiniMapTests the city marker check takes the first MiniMapItemUI that GetComponentInChildren finds under StaticsMarkerTransform. It then asserts that marker's anchored position is (50, 20) and its label reads "City". Once chunks carry ore data and an ore map is wired into the minimap, more map items may be created under the same statics marker. In that case the first child found is probably not the city. The test would then fail or check the wrong icon, depending on creation order.

I won't rely on child order, which could shift as other features register icons. Instead I'll take all MiniMapItemUI children and pick the one whose MapItem.IconEnum is MMIconEnum.City, with System.Linq's First. This pins the test to the city specifically. It also stays correct if more markers join later. If no city marker exists, First throws, which is a clear failure. The position and text assertions stay as they are. The ore behaviour itself gets its own checks in the world content test.